When a confirm/cancel hint's callback opens another hint, the follow-up hint never shows up. The button handler closes the hint window after the callback runs, which takes the newly requested hint down with it. The follow-up hint should stay on screen with its new text.

Today HintWindow.OnConfirm calls HintManager.instance.OnConfirmCallback() first and then UIManager.instance.RemoveNormalUI(UIDefine.HintWindow). OnCancel does the same with OnCancelCallback. A comment says the callback deliberately runs while the window is still open. That ordering is the cause. A callback that calls ShowHint("second") probably reuses the same HintWindow screen, and the removal that follows closes it. The fix is to swap the order in both handlers: remove the window, then run the callback. This is simpler than teaching ShowHint or the removal to detect re-entry. The cost is that a callback relying on the window being open now sees it closed. Whether any caller depends on that still needs a look.

I'll add a test that covers both OnConfirm and OnCancel on a fresh HintManager. Each press uses a ConfirmCancel hint whose callbacks show "second". The test invokes the handler on an uninitialized HintWindow and steps the engine. It then asserts that the hint object is still on its layer and that HintManager.instance.content is "second".